Fetching METARs around the aircraft within a chosen radius has no automated coverage. With the aircraft near Barcelona and a 100 radius selected, the nearby-stations list should show exactly the three expected airports. A regression here would otherwise go unnoticed.

The weather/time test class already drives the live UI through helpers like Live, SetSim, Press, Ui and WaitFor, but nothing checks the radius-based METAR lookup. I add a fact that places the aircraft at roughly 41.2971 N, 2.0785 E. It writes the encoded latitude to offset &H560 and the longitude to &H568, using the same scaling those offsets expect. After a short sleep so the position is picked up, it selects "100" in ComboBox14 and presses Button179.

Since the lookup is probably asynchronous, I wait until lbMETARSl holds exactly 3 items rather than asserting right away. Pinning the count catches both missing stations and an overly wide radius. I then join the list items into one string and assert that LEBL, LEGE and LERS all appear. Checking by substring allows each entry to carry extra text, which is likely the METAR itself, and does not depend on the order. Whether the station data is stable enough for an exact count still needs a look.